Tracing a line whose start and end are the same cell (a zero count) breaks the cell walk. Separately, after a selection pass, cells' own selected flags do not match the selection, so stale highlighting remains. Both should behave correctly.

The walk steps i up to count and places each cell at col1 plus the rounded share of cold over count, and likewise for rows. When the two endpoints coincide, count is probably 0. The division by count then yields a meaningless offset, or throws, depending on the operand types. I clamp the divisor to at least 1 rather than adding an early-return branch. With i and cold both zero in that case, the offset becomes 0 and the single endpoint cell is still visited. The existing midpoint-to-even rounding is untouched.

In the selection routine, m_objects is filled, but each Cell's IsSelected is never reset. Cells that drop out of the selection therefore keep their flag. Before the unconditional Changed call, I set every cell in m_model.Grid.Cells to whether m_objects contains it, which clears old flags too. Tests should cover a zero-length line and reselecting a smaller set.